The image-format helper in the export plot dialog misspells "extension" as "extention". The misspelling appears in its private field and in the method that derives the default file extension from a pattern such as "*.BMP;*.DIB". The spelling is inconsistent with the correctly spelled Extension property, constructor parameter and local variables nearby, which makes the code harder to search and read. Please correct the spelling throughout that helper. Exporting behaviour must stay exactly as it is.

The nested ImageFormatInfo class keeps the codec's filename pattern in a private field named m_extention. It exposes it through an Extension property and parses it in GetDefaultExtention, which splits on ';' to get the first pattern and returns an empty string when the field is null or the split yields nothing. The method that appends a default extension to a file path calls GetDefaultExtention when Path.GetExtension returns null or an empty string. Everything around this code is spelled "extension", so the two misspelled names stand out and make searching unreliable. The fix is a pure rename: the field becomes m_extension and the method becomes GetDefaultExtension.

I'm renaming rather than adding a correctly spelled alias, because an alias would leave both spellings in place. The method is internal to the nested class, so any callers are within the same assembly. The one call I know of is in the path-completion method, which I update. I still need to search the project for any other reference to GetDefaultExtention before building, since one would break compilation. None of the logic changes: the null check, the split, the empty-array check and the appending of the default extension all stay the same. If tests exist, they should confirm unchanged behaviour. A null pattern should give an empty string, and "*.BMP;*.DIB" should still give ".BMP" for a path that has no extension.